In the Habitat Layer Manager, Move Up and Move Down misbehave when layers share the same layer number, which is what Add Global Texture leaves behind. With several tied layers, moving one jumps it past more than one neighbour rather than a single place, and the numbers written to the terrain can disagree with the order shown in the list. After saving and reopening, the order can come back different. Each button press should move the selected layer exactly one place, and the saved layer numbers should always reproduce the order the user sees.

Today MoveDown_Click sets the node's Layer to the next node's value minus one, and MoveUp_Click sets it to the previous node's value plus one. Each then removes the node from the terrain node and calls AddLayer, which reinserts it by its number. This works only when the neighbours' numbers leave room. With three layers all at -1, moving the first down gives it -2, so the reinsertion places it after every -1 and it lands last, not second. Moving the last up gives it 0, so it jumps to the top. The other tied layers keep -1, so whatever the tree shows, the saved numbers don't pin down their relative order.

The underlying problem is that no single value fits strictly between two equal neighbours, so changing only the moved node's number cannot work. I'll add a MoveLayer method on the terrain node that takes the node and a step of 1 or -1. It swaps the Layer value with the node it passes, then removes the node and inserts it at the new index directly instead of going through AddLayer, so the position is exactly one place over whatever the numbers are. Afterwards it walks from the second-to-last child up to the first, and wherever a child's number is less than or equal to the one below it, raises it to one more than that. This keeps numbers that are already strictly descending as they are and only lifts ties or inversions. So -1, -1, -1 with the first moved down becomes 1, 0, -1. The bottom layer is never changed.

The callers already guard the bounds: Move Down requires the node not to be last, and Move Up requires Index greater than 0, so the index MoveLayer computes always exists. The node must still be detached before it is inserted, because a TreeNode can't be inserted while it has a parent. Both handlers keep setting m_bSupressSelection before the move and reselecting the node afterwards, so no editor reopens. Whether anything else depends on AddLayer's ordering during a move probably still needs a look.

The existing test builds layers at 5 and 3 and asserts specific resulting numbers, which no longer match the swap semantics. I'll rewrite it so it adds three templates with default numbers, then checks the displayed order after a Move Down and after a Move Up on the last layer. It should also save and reopen to confirm the order persists, and then move again in the reopened document.